Stored-value (member card) checkout in the POS data layer still uses its own member-table class to read a member's stored balance. It should use the shared data library's member data instead, so balances stay consistent with the rest of the system.

In the payment-writing code, both the pure stored-value branch (fkfs == 3) and the stored-value-first branch (fkfs == 4) create a local HYTable, assign it the open connection con, and call GetCZJE(hy_id) to get the member's balance. That value then drives the deduction, and in the fkfs == 4 branch the comparison against ys. Other callers, such as the checkout form's salesman lookup, are moving to SuperDataLib classes. So these branches should read the balance through SuperDataLib's QTKFTBClass and not through a PosDataLib-local class that may drift from it.

I add a using for SuperDataLib and swap the type in both branches. The con assignment and the GetCZJE(hy_id) call stay as they are. That only works if QTKFTBClass exposes a settable con and a GetCZJE returning double. I still need to check that, and also whether HYTable has other users before dropping it. A test should pin down that both branches return the same balance for a given hy_id as before. For fkfs == 4 it should also cover both outcomes of the tmcpjj > ys check.